The syllable-colouring challenge with a grid (LIN_VIS_Coloring_Syllables_2) cannot be played under the test host. Its prefab and drawing view carry no component declarations in the scene-stub table, so a test that opens it, picks a level, chooses colours and paints the drawings has nothing to work with. It needs to play through the level's pictures and return to its grid without exceptions, like the other challenges already covered.

The Scenes table maps each challenge to a description of the objects and components its serialized fields need. Challenge_LIN_VIS_Coloring_Syllables_2 has no entry today, so its fields probably stay unset when the scene is stubbed. The new test reads colouring.colorItemContainer, finds InteractiveElement children and calls OnTouch on them. It also reads fillView as the DDrawer whose canvas_rt it paints over. I add an entry next to the other LIN_VIS challenges. It declares colorItemPrefab as a prefab with Image, AudioSource and InteractiveElement, gives its Text child a Text component, and makes fillView an AnimatedScaleHL. The test treats fillView as a DDrawer, so AnimatedScaleHL is probably related to DDrawer, but that still needs a look. I follow the "=name" prefab form the neighbouring entries use, not hand-building objects in the test.

The test then has to pin down a few things. The grid opens and a card can be selected. The loop alternates a wrong colour and the right one, and each picture is painted. The number of painted pictures equals the length of levelObjects. The challenge goes back to its grid, and leaving through contButtonExitScene reaches Main with no exceptions.